The import dialog in the desktop class library uses enum member names that probably no longer exist in the shared Common.ClassLibrary types: the import type it checks for the header, and the project location values it maps to a display label. As a result the form, and the wider desktop library with it, probably no longer builds. The form should compile against the current names and still show the same header and the same "Internal", "SDMMC" and "CF" location labels.

In Initialize, the form shows the "MegImportFromSCT" header when OperationControlMgr.ImportType equals ImportType.ExternalDrive. When no drive is set, the row-building code turns pRow.projectLocation into "Internal", "SDMMC" or "CF" by comparing it with ProjectLocationEnum.Internal, SD and CF. Those member names probably no longer match the shared enums. The matching members look like IPSM, SDMMC and StorageCard for locations, and ImportProjectFromDevice for import type. The same kind of drift shows in nearby files: UnitEnum, GraphicTypeEnum and ExecuteType values, ints passed to SwitchPanes, and new TpDataTypes aliases. So I am doing a library-wide alignment, not a one-off fix.

I am keeping the user-visible text exactly as it is and only pointing the comparisons at the current members. Casting or comparing on underlying numbers would hide the meaning and break quietly if the order changes. The mapping of StorageCard to "CF" and IPSM to "Internal" is a judgement I should check against how the device reports storage. The header also matters: it used to key off an external drive, while "import from SCT" fits a device import better, so I need to confirm ImportProjectFromDevice is the intended case. A test should pin down each location value's label, the fallback for any value none of the branches handle, and which import type gets the SCT header.